The download tests leave debris behind. Every test run creates temporary "era-" folders for the portal and the vault and never deletes them. The download job test also leaves its per-database "Downloaded" folder under the common application data directory. On a developer machine or build agent these pile up over time. The tests should clean up everything they create on disk, each test on its own. The clearinghouse helper should also set only the fields the tests need, so it keeps compiling as the business objects are trimmed down.

Today the test class gets its portal folder from a static Folder() helper. That helper creates an "era-" plus GUID directory under the temp path. DownloadJobStoresPortalVaultAndFtpFilesAsEras calls Folder() a second time for the vault. Nothing deletes either folder. xUnit builds a new instance of the class for each test, so every test leaks at least one directory and the full-job test leaks two. The job itself also writes into CommonApplicationData/Downloaded/era_<database>, and that folder stays behind too.

I want the class to implement IDisposable and delete the portal folder recursively in Dispose, which xUnit calls after each test. Directory.CreateTempSubdirectory("era-") already gives a unique temp folder, so the hand-written Folder() helper can go. Instead of giving the vault its own temp folder, I put it in a "vault" subdirectory of the portal, so one recursive delete covers both. I should check that the portal download only picks up files at the top level of its folder. Otherwise the nested vault copy could be read twice and break the count the test asserts.

The Downloaded folder belongs only to the full-job test, so that test removes it at its end, using the database name from new DBContext(cs). I use a non-recursive Directory.Delete there. It throws if anything is still inside, so the test probably also ends up pinning down that the job leaves no files in that folder after processing. That needs confirming against what the job actually does with downloaded files. If the test fails before that line, the folder still leaks, but cleanup of the temp folders in Dispose stays reliable.

In ClearingHouse, the tuple currently sets Name to the connection type. The tests never rely on the name, and the business objects are being cut back to the properties the code uses. So I drop Name and keep ConnectionType, Inactive and IsEligibility, and should check whether the Name property is going away. The tests should still pass unchanged, and after a run no "era-" folders should remain in the temp path.